The pause test in JobTests starts the receiver form's private Download method with its own inline reflection. The test helpers can only start such a method and then block on it. Tests that need the running task to interact with the form midway should get it from a shared helper instead of repeating the reflection.

Right now Stand.Run looks up a private async method by name, invokes it with the given arguments, and immediately hands the resulting Task to Wait, which pumps messages until it finishes. That suits most tests, but the pause test in JobTests must start Download, loop on Application.DoEvents until the checkpoint file ".recepcion.zalvilia.json" appears, and then click "pause" while the download is still running. Run cannot do that, so the test repeats the whole GetMethod/BindingFlags/Invoke expression inline.

I'll split Run. Stand.Start will invoke the method and return the Task without waiting, and Run becomes Wait(Start(...)). Start takes no arguments and invokes with an empty array, so Run loses its params parameter too. Before that, I need to check that no caller passes arguments to Run. While I'm in Stand, I'll also drop the static code field and the Code property, and have the method return the parsed CG- string directly. Probably no test reads Stand.Code, but I'll search for it first. The pause test should still observe the checkpoint file and be able to pause the same task it started.